When new messages arrive while the main window is open, its message list reloads, and that reload has side effects. The message the user has selected can lose its selection. A message the user has just deleted, but whose deletion can still be undone, can come back into the list. After the reload, undoing that deletion should still bring the message back exactly once. Deleting from a message's own window should remove the message that window shows, not whatever happens to be selected. The tests should catch these cases by reloading the way the window does.

The main view model raises RefreshNeeded when new messages are fetched. MainWindow answers it by reloading the list while it is active. The view model tests only record that the event fired; nothing reloads the list. So every assertion about FilteredMessages after a fetch runs against a list that no reload has touched. Bugs caused by the reload itself, such as a replaced selected item or a pending deletion reappearing, pass the tests unnoticed.

I'll change the test helper that builds the view model so it subscribes to RefreshNeeded and runs RefreshMessagesCommand, as the window does. Every test then exercises the real reload path. I'll keep this wiring in the helper, not in the view model. Reloading on the event is the window's decision, made only while it is active, and the view model should keep leaving that choice to its host. The existing test's flag becomes a counter, so it also pins that a single fetch asks for exactly one refresh.

Two scenarios need pinning down. In the first, with a message selected, a later fetch must leave that same message selected, compared by ID, because the reload probably builds new item objects. In the second, the list's top message is deleted through DeleteSelectedMessagesCommand while its deletion is still pending undo. A fetch must then show the new message without the deleted one. RestoreRecentlyDeletedMessageCommand must then return it once, in order, giving 4, 3, 1 with no duplicate. Making these pass probably needs the view model to keep its pending deletions and selection across the reload. I still need to check how RefreshMessagesCommand rebuilds the list.

The same replacement of items affects deleting from the message window. MainWindow currently deletes MessagesListBox.SelectedItem, which after a reload may not be the message on screen. The delete request will carry the message it is about, and MainWindow will delete the list's current item with that ID. If the list no longer holds that ID, it falls back to the carried message. Separately, I'm tightening link handling in the message view to open only web and mail links. The fetch tests also gain checks on the last_check_time parameter and on a corrupted message file being left untouched.